Signing in to Game Center ends up handling each achievements load more than once. Every Authenticate call stacks up extra handlers, and the authentication callback calls Authenticate itself. Each refresh should run its handling once, however often sign-in is retried or re-entered.

Authenticate adds OnAchievementsLoaded to GameCenter.HandleAchievementsLoaded and OnPlayerAuthenticated to GameCenter.HandlePlayerAuthenticated on every call. OnPlayerAuthenticated then calls Authenticate again. So the first successful sign-in already leaves two copies of each handler, and every later call adds more. One achievements load then runs the handling several times, and our own HandleAchievementsLoaded listeners fire repeatedly. The debug branch, which wipes achievements and scores, sits after the subscriptions and runs through the same path.

I could guard with a "subscribed" flag or move the subscriptions into Awake. But removing each handler right before adding it keeps Authenticate self-contained and idempotent. Removing a delegate that isn't attached does nothing in C#, so the first call is fine, and the re-entrant call from OnPlayerAuthenticated adds nothing. I'll update the comment on OnPlayerAuthenticated to match. The test should assert that the loaded event fires exactly once, not just at least once. It should also check that an achievement destroyed before sign-in is not reported, which probably depends on NoAchievement unsubscribing cleanly in OnDestroy.